The Grasshopper integration types go by the valroLix prefix: valroLixInit, valroLixEventHandler, valroLixUtil, valroLixComp, plus the valroLix class that holds mGHCat. The prefix is unclear and does not match the gg naming used elsewhere in the plug-in, such as the "ggETABS" and "ggBake" wording in user-facing text. Readers of the code and tests have trouble telling what these types are for. We want these Grasshopper-facing types to follow the project's gg naming so the code and the tests read consistently. Plug-in behaviour must not change, and the existing tests must keep passing against the renamed types.

At present the assembly priority class valroLixInit registers the category short name "SA" and symbol 'A' under valroLix.mGHCat. It then hooks the static handler valroLixInit.mEH onto DocumentAdded and DocumentRemoved. That handler, valroLixEventHandler, gathers valroLixComp instances from document objects and calls valroLixUtil.changeDatabase or closeDatabase with the document's RuntimeID. The tests in this file and in the element, frame, node, property and load suites check valroLixUtil.mModel, and this file also builds valroLixComp directly. The problem is only naming: the prefix is unclear and out of step with the gg-prefixed wording the plug-in already shows users.

I am doing a plain rename to the ggGH prefix: ggGHInit, ggGHEventHandler, ggGHUtil, ggGHComp and ggGH for the category holder. I am not adding aliases or keeping old wrapper types alongside the new ones. Two names for one type would keep the confusion going, and these types are internal to the plug-in and its tests. Members stay as they are: mEH, mModel, mGHCat, changeDatabase and closeDatabase. That keeps the rename narrow.

The riskiest edge is the test that unsubscribes handlers. It removes ggGHInit.mEH.OnDocumentAdded and OnDocumentRemoved in a finally block and again after the Proceed assertion. These must point at the same static instance that PriorityLoad subscribes. Otherwise handlers leak between tests, and the model-switching test may see extra models. I keep the message strings as they are, including "Disble all ggETABS Components" and the "Enable Structura components…" error, because the tests assert that exact text. The category short name "SA" and symbol 'A' also stay. Some files are not in front of me here: the Util class, the component base class, the category holder and every component that derives from or references them. They all need the same rename. I still need to check for reflection or string-based type lookups, since the compiler will not catch those.

For tests, the existing suite is the check, with only references updated. PriorityLoad should still return Abort when the plug-in is unavailable and Proceed afterwards. Switching the active canvas document should still swap ggGHUtil.mModel. Removing a document should still clear its model. Node, frame, material, pattern and storey counts should stay identical to before.